The customer orders form (RMNarudzbeKupacaForm) has no way to show the suppliers' price lists. Other forms, such as the supplier orders and serial number forms, already load them. This form should load all suppliers' price lists in the background without freezing the screen. It should show a progress indicator while loading, and it should keep the loaded table for later use instead of fetching it again.

This form already fills grids like GCSkladista. It holds a progress control, ProgresStanjaCjen, a thread field, dobavGridThred, and a cached table, puniCjenovnikDobavljacaDT, but nothing fills that table. NarudzbeDobavForm and EvidencijaSerBrForm load it through classCjenovnik.PopulateGridCjenDobav on a background thread and get it back through a callback. I'll use the same pattern here rather than a synchronous query, so the UI stays responsive and the loader class is shared.

The load runs only when the cached table is Nothing, so calls made after the full list is cached don't start extra threads. The thread is marked background so it won't keep the app alive on close. In the callback I cache the result only when the cache is still empty and sMsg is "%", meaning the full list. A filtered result must not replace the full cache. I set CD_ID as primary key so later lookups can use Rows.Find.

Whatever the outcome, the callback hides the progress control and resets the hourglass. I still need to check that classCjenovnik marshals the callback onto the UI thread and recognizes this form's name. I also need to check where the form calls the loader, probably on load. A test should cover three things: a second call doesn't reload, a non-"%" result isn't cached, and the progress indicator always clears.